In ChartSheetView, the accessor that returns the sheet state is called ViewportFirstColumn. It has nothing to do with viewport columns. Callers read as if they were asking a column index, and then they call HasStateChange, GetShapeCache, IsChartSelected or ResolveShapeAsync on the result. This makes the chart sheet code hard to follow and easy to misuse. The accessor should have a name that plainly says it returns the sheet state, with behaviour unchanged. The same kind of misleading name exists on CellData, where the indent getter is named as if it returned a length.

Right now ChartSheetView has an internal method marked SpecialName, ViewportFirstColumn(), that simply returns the sheetState field. Several members of the class go through it. The display-name logic checks HasStateChange, Style() returns GetShapeCache, ShowsScrollBars returns HasShapeCache, and IsChartSelected delegates too. The other partial files of ChartSheetView use it as well, in ResolvePositionValueAsync and GetHandlerAsync. The name is simply wrong for what the method returns. That is the whole problem, and nothing about behaviour needs to change.

I'll rename it to GetSheetState(). That follows the Get-prefixed accessor style already used nearby, such as GetChartElement and GetShapeCache. I'll keep the body and the SpecialName attribute as they are. I could drop the wrapper and read sheetState directly at each call site, but the other partial files already go through a method call. Keeping an accessor makes for a pure rename, so I'll do that. Some neighbours are also oddly named: Style() returns a SelectionInfo and ShowsScrollBars() checks the shape cache. I'll leave those alone for now to keep this change narrow. The CellData getter GetLenAsNumber returns the indent field, so I'm renaming it to GetIndent and updating the two CellEditor callers.

Every caller in every partial file of ChartSheetView has to change at the same time, or the build breaks. I still need to search the wider project for other references to ViewportFirstColumn and GetLenAsNumber. Since this is a rename only, a successful compile plus the existing chart selection and hit-testing tests should be enough. No new behaviour needs to be pinned down.